The dialog classes for creating several hardware objects at once, used for databases older than 3.0.0 and for versions 3.0.0 to 3.0.1, now carry shorter names. The asset tree code still refers to them by their old names, so the project no longer compiles, and the multi-hardware creation path cannot be reached. The two places in the tree that open these dialogs need to use the current class names, with the same behaviour as before for each database version.

In two places the Asset class branches on VersioneDataBase before opening a dialog. Below 3.0.0 it creates FormCreaOggettoHardwareMultiplo250. From 3.0.0 to 3.0.1 it creates FormCreaOggettoHardwareMultiplo300. Each branch then calls ShowDialogConDati with the server name, database name, timeout, parent node and progress bar. After the dialog it reloads the hardware folder with CaricaHardware and expands NodoPadre. The dialog's return value is not read. The form classes are now called FormCreaHardwareMultiplo250 and FormCreaHardwareMultiplo300, so both references to each old name no longer resolve.

I could add aliases or thin subclasses under the old names to keep this file unchanged. That would leave two names for each form and hide the rename, so I will just update the four New expressions. The ShowDialogConDati signature, the version ranges, and the reload-and-expand steps stay as they are. I still need to check that the renamed forms keep ShowDialogConDati with the same parameter list. I also need to search the rest of the project for any other use of the old names, such as designer files, resources, or other callers. The comment above the first Select Case mentions FormCreaOggettoHardware351. That is a different form, and I should check whether it was renamed too.

The main check is that the project builds. A quick manual test should cover both version paths. For a pre-3.0.0 database and for a 3.0.0–3.0.1 database, the correct dialog should open from each of the two entry points. After it closes, the hardware node should reload and expand whether the user confirms or cancels.